Several identifiers in the game and test code carry typos: the ship damage method is spelled "applydamange", the HUD has fields with a doubled "o" ("videoobackground", "videootextobject"), and a nav icon helper reads "NexNav". The misspellings are confusing to read and search for, and they invite more mistakes. They should be spelled correctly everywhere.

ShipScript exposes its damage entry point under the misspelled name applydamange. GunScript and MissileScript call it on collision, and the tests (CommTests, MissionTests, CameraTests, MusicTests) call it directly to kill enemies. I am renaming it to applydamage. It is a plain C# method, so this is purely a source rename and not a scene or serialized-data concern. Every caller has to move in the same change or the build breaks. I will search the project for any remaining "applydamange" before finishing, including the ShipScript definition itself.

In hudscript I am also fixing the private fields videoobackground and videootextobject, and the private method updateNexNavPositionIcon. These are private to the class, so all of their uses sit in that one file. The transform.Find strings such as "videoframe" and "videotext" stay the same, since they name scene objects. The existing tests already exercise these paths: killing an enemy switches the music, and comm video shows the blue frame. Simply compiling and passing them is enough.